The telemetry helper's three send paths, for the client stream, the user action stream and the app log stream, use local names that break normal C# conventions and say little about what they hold: PascalCase locals such as JsonBuilder, PostJSON and PostTask, and a cryptic mb_rest. Anyone reading or reviewing these blocks has to work out what each variable is. The locals should be clearly named in camelCase and consistent across all three blocks, and across the rest of the project, so the code is easier to follow. Runtime behaviour must not change at all.

Each of the three send blocks in this helper follows the same pattern. It creates a DrabeRia.Libs.JsonUtility and serializes the stream object with indented formatting. It builds a RESTAPI for the matching URL with HttpVerb.Post, calls PostTelemetryAsync, then blocks on Result and logs an error through FileLogger if the post reports false. The logic is fine. The trouble is the locals. JsonBuilder and PostTask are PascalCase, which in C# reads like a type or a property rather than a local. PostJSON mixes casing styles. mb_rest is an unclear abbreviation with an underscore.

I am going to rename them to jsonUtil, json, restApi and postTask. I want the same four names in all three blocks so the parallel structure is obvious at a glance. These names also match a view model elsewhere, which already uses json for serialized output and is getting jsonUtil for its JsonUtility. The same cleanup there renames a field called util to emailValidation, so the two utility objects no longer share a vague name.

The alternative the code suggests is to fold the three near-identical blocks into one shared helper. That would be a real behavioural refactor. It would change how the log messages and URLs flow through the code, and it would need its own review. For now I am keeping the scope to naming only, so that nothing about ordering, the blocking Result call, or error handling shifts. I am leaving the comment about blocking the worker thread exactly as it is, because it still describes the code correctly.

Edge cases are few for a rename. Each block declares its own locals in a separate scope, so reusing json, jsonUtil, restApi and postTask in all three causes no conflicts. I need to check that no surrounding code in the same method refers to the old names after these lines. The hunks only cover the declaration and the single if check, so I should compile to confirm. I also need to check that none of the new names shadows a field or property of the class, since json or restApi could plausibly exist as members. Arguments stay the same: ClientStream, UserActionStream and ApplogStream are still what gets serialized, and the three URLs PostClientStreamUrl, PostUserActionStreamUrl and PostUserApplogStreamUrl stay paired with the right stream.

Alongside this, the view model is dropping a redundant (int) cast in the ASCII filter lambdas. A char compares against 127 directly through implicit numeric conversion, so filtering behaviour is unchanged. Its local _selectedIssue is also becoming issueName, since a leading underscore there looks like a backing field.

For tests, nothing new in behaviour needs pinning. Existing coverage should still pass. Ideally a test would assert that each send path serializes the right stream object and posts to its matching URL, and that a false result produces the expected log text, such as "Failed to send AppLog Stream to server." That would catch any accidental cross-wiring during the rename.